Creating and calling objects in the workbench goes wrong in several quiet ways. If the first constructor with the right number of arguments can't take the values, creation fails instead of trying the next one. A type that can't be built still takes a table slot. A call to a method that doesn't exist or doesn't fit looks like a success. A full instance table gets left in a bad state. Each of these should fail cleanly or find the right constructor.

Today the constructor loop in CInstance tries every constructor whose parameter count matches. If GetParams throws while converting an argument, such as 'bob' into an int, the whole creation aborts. If several constructors match, the last one to succeed wins and later ones can overwrite earlier ones. I want conversion errors treated as "this constructor doesn't fit", and the loop to stop once m_instance is set, so the first constructor that accepts the arguments is the one that runs. Shop.Basket gets an (int, string) constructor to test this. "^3^'bob'" must fall through to it. "^7^8" must still hit (string, int), so Owner is "7".

CreateType currently records the instance and reports ActionCreatedType even when m_instance is null. Because it writes ss_instances[ssi_count++], an overflow on a full table probably still increments the count. I'll report ActionCreateTypeFail unless there is an instance, and bump ssi_count only after the store succeeds. When the invoke path finds no matching method, it should throw MissingMethodException rather than return the default Result. The tests pin the outward codes: 3 for a missing type, 4 for the extra create past 100 entries with b3 still absent, and 13 for an unknown method, a wrong argument count or a failed conversion. Find("b1").Result should stay null after those failures.